This file no longer builds against the reorganised service and contracts layout. One import points at a namespace the file no longer needs. The helpers in Contracts.Helpers.Extensions are not reachable the way they are imported now. It should compile again with its processing behaviour unchanged.

The file imports TORTELIO.Storage.Server.Services.Impl.Common.Entities and imports TORTELIO.Storage.Server.Contracts.Helpers.Extensions as an ordinary namespace. As I understand it, Extensions is a static class inside the Helpers namespace, not a namespace itself. A plain using directive that names a type is a compile error, so the helpers the file calls unqualified do not resolve. Switching that line to a using static directive brings the class's static members, including any extension methods, into scope. The call sites can then stay as they are. The other fix the code invites is to qualify every call with the class name. That touches far more lines and gains nothing.

The Services.Impl.Common.Entities import looks unneeded now. I still need to check that no type this file uses still lives there, or the build breaks in a different spot. Pulling in static members can also let methods declared in this class hide them by name, so I will scan for overlaps. Nothing in the processing logic changes, so the test is that the project compiles and that the existing avatar and image handling gives the same results as before.